The settings dialog lets a user edit the value for a watch-list entry, but confirming with OK does nothing with the typed text. Confirming should store the new value in the matching watch-list entry, persist it, and refresh the main window so the edit takes effect.

Today the dialog only handles Cancel: cancelarButton_Click clears ValueTextBox and closes, and nothing ever writes the text anywhere. I plan an OK handler that walks the children of MainForm2.Document's root. For each one whose code attribute matches Message, it writes the text in. The attribute name comes from StringTable.GetString(342391290), the same way the rest of the code looks it up. If the entry has a first child, I set that child's InnerText. Otherwise I set the node's own InnerText, because setting it on a node that has children would wipe out its structure. I keep looping rather than stopping at the first match, so duplicate codes all get the value.

After that I save to MainForm2.Config.XmlPath and call MainForm2.btnRefresh.PerformClick(). Reusing the existing refresh path avoids duplicating its reload logic here, and then the form closes. The new sub has no Handles clause, so I still need to check how the OK button's Click event gets wired up. A test should pin down several things. The saved file holds the new text under the matching entry. Other entries stay untouched. An entry without children gets its own text set.